In MovingCharacterFPS a few names mislead readers. SetTransform takes a Transform but calls its parameter "rigidbody". The push-up correction calls the new position "target", as if it were an aim point. Rename these to say what they hold, with no change in behavior, to match the same cleanup in the tank and parachuter classes.

SetTransform takes a Transform and stores it in tr. The parameter is named rigidbody, which reads as if a Rigidbody were expected, and the class also has getRigidbody next to it, so the name is easy to misread. I'm renaming the parameter to transform. The assignment already goes through this.tr, so a parameter named transform that shadows the inherited component property in the method body does nothing harmful. In the height fix, after the raycast, the lifted position is held in a local called target, but it is simply where both the rigidbody and the transform are placed. Calling it pos says that more directly.

Both renames are local, so callers of SetTransform and the public signature's types stay the same. MovingCharacterTank and MovingCharacterParachuter get the same parameter rename, so the three classes stay consistent. There is no new logic to test. It is enough to confirm that everything compiles and that the FPS push-up still sets the rigidbody and the transform to the same position.